The login test checks that a wrong password shows the error and that the right one signs Jane in. It never checks signing out, so nothing pins down that sign-out clears the member and the stored session. It also leaves the app signed in for the next test in the shared collection. The test should sign out through the flyout menu the way a user does. It should then confirm the app is back on the landing page with no member and no session.

Today the test signs in wrong, then right, asserts PaxId 1001 by pulling IProfileService out of app.Host.MauiApp.Services by hand, and finishes with app.Host.Go("//LandingPage"). That only moves the shell. The profile and the login token stay in place, so the app is still signed in. The other tests in the "app" collection share one app start, so that leftover state can leak between them. The fixture is gaining Tap, Type, a Profile accessor and SignOut, which opens Host.Menu() and taps "[Sign out]". I'll use those here too: Profile instead of the long service lookup, and SignOut instead of the raw Go. That way the test exercises the real menu path rather than bypassing it.

After signing out the test should assert three things: CurrentPage is LandingPage, Profile.Pax is null, and a fresh LoginService().IsAuthenticated() is false, which needs the Core.Services.Login using. The first sign-in's printed value is unused, so that assignment goes. The check that tolerates "Navigation to HomePage refused" stays as it is. I'll also rename the test so its name covers sign-out.